Adding or editing a worklist entry in the MySQL store writes several tables one stage after another. If a later stage fails, for example because a station AE title is too long for its column, the earlier stages stay written. The database is left with an orphan patient or request, or with a half-edited entry. A failed add or edit should leave the database exactly as it was, and the method should still return false with the error message. The SQLite store needs the same all-or-nothing behaviour.

Today `InsertNewMWLRows` and `UpdateNewMWLRows` build SQL for each stage and run it through `execute_non_query` on one shared `MySqlCommand`, `sc`, bound to `_connection`. Nothing groups the stages, so each statement probably commits on its own. When an exception reaches the catch, the methods only set `ErrMess` and `res = false`, and every earlier stage stays in the database. The insert also reads `sc.LastInsertedId` between stages to link the rows. That still works inside a transaction because it is the same connection.

My plan is to start a transaction on `_connection` at the top of each try block and assign it to `sc.Transaction`, so every later `execute_non_query` on that command runs inside it. I commit after the final stage. In the catch I roll back through a small helper. It checks `cmd.Transaction` for null, because `BeginTransaction` itself may be what threw. It appends any rollback error to `ErrMess` after a line break, so the first error is kept. If `Commit` throws, the same catch path tries the rollback. The two methods fill `ErrMess` differently, one with `+= ex.Message` and the other with `= ex.ToString()`, and appending afterwards keeps both forms intact. Rollback only undoes rows in transactional tables, so the engine the tables use still needs a look. The SQLite store gets a matching change with its own `SQLiteTransaction`, committed or rolled back once the try block ends.

The tests should force a failure at a late stage and then check that nothing from the earlier stages is left. For MySQL, a station AE title one character past the 16-character column makes the last insert step fail. The test then checks that the patient, service request and requested procedure tables are empty. For the update, the test changes the patient name along with the over-long title and checks that the stored name is unchanged. This probably depends on the server rejecting over-long values instead of truncating them. For SQLite, a trigger that refuses the service request insert does the same job.